Clicking a mount button in the shop can go wrong when the scene is partly set up. If the player preview animation is missing, the click can break partway and leave the bonus slot still filled. If the bonus manager is missing, the click can still use up stock. A click should never lose stock or leave things half done. The preview is only cosmetic and should be skipped when absent.

Each of KLCatOnClick, KLLuaOnClick and KLThuongOnClick spends one unit and equips when there is stock. Otherwise it can only unequip. The unequip path calls PlayerShopAnimation.Ins.PlayDefault() and then sets ManagerItemBonus.Ins.LsBonus[1] to 0. When the preview singleton is null, the first call throws before the slot is cleared. When ManagerItemBonus.Ins is null, the handler probably changes the stock count or click flags before it touches the manager, so the player can lose an item with nothing equipped.

I'll guard the preview call where it happens, in both unequip spots, because the animation is optional and the slot must still be cleared. For the bonus manager, a check only at the LsBonus write would be too late. An early return at the top of each handler means the click spends nothing when there is no slot to fill or clear. The weapon handlers in ItemVK (RiuOnClick, BoomerangOnClick) need the same guard.

A test should set up Thuong stock of 5 with the preview null and click twice. It should check that stock ends at 5 and LsBonus[1] at 0. Then, with the bonus manager also null, one more click should leave stock at 5 and the label at "X5".